The contracts screen ("Договоры") opens empty and does nothing. It shows no list, and every command on it is a no-op: add item, add group, edit, delete, duplicate, find, select, undo, redo, refresh, word wrap and the mark commands. It should show the program's contracts and their groups from the database and let the user change them through those commands, the same way the sections screen already works. Print cannot produce a contract yet. It should tell the user so rather than appear to work, because silent buttons make the screen look broken.

Right now the contracts view model sets its title and builds its commands in `InitCommands`, and that is all. Every `Execute…` method has an empty body. `CaltabexViewDispose` and `CaltabexViewSelectCurrentCell` are empty too, and their doc comment even says they leave state unchanged. Nothing is hosted on the screen, so the user sees a blank area. Every button can be pressed and none of them has any effect.

The sections screen already hosts `SprView2Control` over `REF_SECTION`, and the list control now knows `AGREEMENT` as one of its tables. In its table map that entry has groups turned on, so rows nest under groups by ID_PARENT and IS_GROUP. It also has NOMER, DATABEGIN, DATAEND and SUMMA as extra columns. So I don't need a new control or a contracts-specific grid. In the constructor I create `SprView2Control` with `root.DragBuffer` and "AGREEMENT" and attach it with `HostControl`. I call `JoinScreen` with the close command, the same way the sections screen now does, so that when the list wants its screen closed it goes through `CloseCommand`. I keep the control in an internal `View` property so the commands and the tests can reach it.

Each command then forwards to the matching method on the list. Refresh goes to `ExecuteRefreshRows`, edit to `ExecuteEdit`, delete to `ExecuteDelete`, duplicate to `ExecuteDouble`, and find, select, undo and redo likewise. The mark commands go to `ExecuteMarkAll`, `ExecuteUnMarkAll` and `ExecuteMarkRow`. Add item goes to `CreateNewRow`. Add group goes to `CreateNewEstimateRow` with `EnumCompositeEstimateRowType.GROUP`, because that is the row-type enum the list takes and GROUP is what makes a group row. Dispose releases the view, and select-current-cell focuses it. I also rewrite the doc comments that described the empty bodies, because they would now be wrong.

Word wrap needs state. The list's `ExecuteWordWrapCommand` takes the desired on/off value instead of toggling itself. So the screen keeps its own `_wordWrap` field, which starts false, flips it on each command and passes the new value on. That means the first press turns wrapping on. `CanExecuteWordWrapCommand` stays always true, and its comment should say the toggle flips the screen's flag. Print is the one command I can't wire up: the contract print templates and the RTF contract service aren't available to this screen. Leaving it silent is exactly the complaint, so it shows an information dialog through `LoggerHelpMethods.Dialoger` saying the contract could not be printed because templates and the print server aren't connected. I use the null-conditional call so that no dialoger means no crash.

Other pieces move along with this. The sections screen drops its hand-filled headers and its `Fill` call and uses `JoinScreen` and `ExecuteRefreshRows` instead, so both screens rely on the list reading its own table. I should still check that the `CanExecute…` methods for these commands make sense now that the commands really act. Whether undo and redo availability ought to follow the list's stacks probably needs a look. This screen also doesn't subscribe to the list's click or drag events the way the sections screen does. That seems fine for now, but I should look at it.

A test against a freshly opened program database should pin down the following on the contracts screen. Adding two rows works, and so does adding a group, with the rows nested under it. A rename goes through the name dialog. One of the extra columns can be typed into. An empty name is refused. A delete can be undone and then redone. Each check should read back from the AGREEMENT table and not only from the grid. The test should also confirm that print raises the information dialog and does not throw.